When flashing fails, for example when the port won't open or a write or verify step reports an error, the I/O CPU is left in the state set by SetIOCPU and never reset. The device should be returned to its normal state on any failure, and the original error should still reach the caller.

Right now the flashing routine calls SetIOCPU and then opens the serial port in a using block. Each failing step closes the port and throws an InvalidOperationException, such as the "Verify Flash Data" one. None of those exits undo SetIOCPU, and neither does an exception from OpenPort itself. The device probably stays in programming mode until someone power-cycles it. I'll wrap the whole using block, starting right after SetIOCPU, in a try/catch that calls ResetIOCPU and then rethrows with a bare throw so the stack trace survives. I'm not using a finally block. The success path probably still needs the I/O CPU in its current state for the work that starts after the port is disposed, and that code probably handles the reset itself, which still needs a check.

ResetIOCPU can fail too, especially if the port or device is already in a bad state. So I'll guard it with an inner try/catch and swallow its error, because the original failure is the one worth reporting. The catch sits outside the using block, so the port is already disposed when the reset runs, and any port-based reset won't collide with it. A test should force OpenPort to throw and force a verify error, then check two things: ResetIOCPU is called once, and the caller gets the original exception. It should also check that when ResetIOCPU throws, the original exception still wins.